The entity classes in Lanlero.Entities mark their properties with a DbField attribute that they fully qualify as Lanlero.DataAccess.DbField. That ties the entities to the data-access layer. The attribute should be referenced from Lanlero.Entities instead, so the entity model carries its own mapping metadata.

Each mapped property on the entities, such as PostaTypId and PostaTypNazev here and PostaId, RadaId and PostaPoznText elsewhere, carries a fully qualified Lanlero.DataAccess.DbField attribute. The attribute has a column name and flags like IsPrimaryKey, IsIdentity, IsRequired, IsNullable, IsConstraint and Length. Because the name is written out in full, every entity compiles only against the DataAccess namespace, so the dependency runs the wrong way. I want the attribute type to sit in Lanlero.Entities and every usage to point there. I keep the full qualification instead of adding a using directive, so each line stays explicit, and I leave the arguments exactly as they are.

The attribute class itself has to move or be redeclared in Lanlero.Entities with the same constructor and named properties. Whatever in DataAccess reflects over DbField probably needs its lookup changed to the new type too. A leftover copy in DataAccess would compile but never be found. A test should check that reflection still finds the primary key, the identity flag and the lengths on these entities.